Several test files repeat the same setup by hand: register a shipper, log in, create a quote, register a carrier, log in and place a bid. Each copy can drift from the others. The test suite needs one shared way to set up that state, so the scenarios stay consistent and are easier to read.

In this file, the private Lance helper spells out the whole sequence through ServidorTests: CadastrarEmbarcador, Entrar, CriarCotacao, CadastrarTransportador, Entrar, DarLance. Then it sends a first message and returns the current ProcessServices.Token. The same six calls show up in other test files. One UI test file also has its own Lance(titulo), which additionally loads the quote's VoucherLocalizacao from ObterDetalhesPedidoEmbarcador. I am moving that richer variant into ServidorTests as an internal static Lance with a defaulted title, so every caller gets the same setup.

Here the local Lance keeps its own job, which is to send the message and capture the token, and only its setup part becomes a call to ServidorTests.Lance(). That call leaves the process layer logged in as the carrier, just as the old code did, so the token captured afterwards is still the carrier's. The default title stays "Caixas para o Rio", so the quotes come out the same. The one new side effect is the extra fetch that fills in the voucher. It should be harmless here, but existing tests should keep passing to confirm it.